The epoch value extractors for Average, Max, Min and PeakToPeak still call getter methods such as GetAverageValue and GetPeakToPeak. The epoch type now exposes these values as properties. The extractor should read them that way, so it matches the epoch-based filter code and keeps building.

Right now this switch parses the method name from the regex match into the Method enum. For each case it assigns a lambda that calls a getter on the epoch: GetAverageValue, GetMaximumValue, GetMinimumValue or GetPeakToPeak. The epoch-based filter's MapEpochAttribute is moving to the property form (Average, Max, Min, PeakToPeak). That strongly suggests the epoch type now exposes these values as properties. If the getters are gone, this file would stop compiling. So I am switching each lambda to read the matching property.

I could keep the old names as thin wrapper methods on the epoch type. But the neighbouring code already reads the properties, and wrappers would leave two spellings for the same value. The mapping stays one-to-one: Average to Average, Max to Max, Min to Min, PeakToPeak to PeakToPeak. How Enum.Parse handles bad names is unchanged. It is still worth a look at what method holds when the parsed value hits no case, because that behaviour is also unchanged. A test should check that each method name returns the right epoch value, and that PeakToPeak in particular is not confused with Max.